Several test classes carry their own near-identical private helpers: one reads the shared log file with shared read/write access, and two copies spin up an application domain with a temporary program .config holding given appSettings. The copies drift (different domain names, probe types) and make the tests harder to maintain. I want a single shared way to do each of these, used by the logger, configuration and directory-scan tests, with the tests asserting exactly what they did before.

Today NXLoggerTests has a private LogText that opens ExchangeOptimiser.log under NXLogger.GetLogPath() with FileShare.ReadWrite, because other tests may be logging at the same time. ConfigurationTests has WithAppSettings, and the scanner tests have RunWithAppSettings. Both write a GUID-named .config into the temp path, create an AppDomain with that ConfigurationFile, unwrap a probe, and unload the domain and delete the file in finally. The only real difference between them is the probe type and what is called on it.

For the domain part I am writing one generic helper in BackEnd.Tests.Support, AppSettingsDomain.Run<TProbe, TResult>, constrained to MarshalByRefObject so any probe can be unwrapped across the boundary. I am keeping the cleanup in finally. PageSizeFallsBackToTheDefault and the DirectoryScan theory then become one-line calls. MailboxKeysAreReadFromTheProgramsConfig and the Read method on AppConfigProbe go away. The scan theory with Mailbox1/Mailbox2/Mailbox5 settings probably already covers reading mailbox keys from the program's config, but that overlap still needs a check.

For the log, I will call MailboxStore.ReadLog(0) from the same Support namespace instead of keeping a private copy. I need to confirm that this reader opens the file with the same shared access. I also need to confirm what its argument selects, so that the two NXLogger tests still read the full ExchangeOptimiser.log. The tests should still pin down the INFO line format (a millisecond timestamp followed by the message, optional \r at line end) and the FATAL line with the full exception text. The imports of System.IO that these files no longer use are dropped.